ItemData's setup is harder to read than it needs to be. A throwaway array holds the tagged objects before the loop runs. The method that registers the Messenger listeners is named onEnable and called by hand from Start, so it looks like a misspelled Unity callback. Clean this up without changing behaviour.

ItemData's setup method gathers every object tagged "Object" into a local _tmpArray, loops over it, and adds each transform to _instances. At the end it calls a private method named onEnable, which registers the "AskDesc", "AddItemInv" and "RemoveItemInv" listeners. A comment explains that it is called by name from Start because Unity's own callback is OnEnable with a capital O. That comment is a warning sign: anyone who "fixes" the casing would make Unity also run the method on enable, and the listeners would be registered twice. I want to rename the method after what it does, AddListeners, drop the comment, and iterate over FindGameObjectsWithTag directly without the temporary.

I'm not renaming it to OnEnable. That would move when registration happens relative to setup and could duplicate listeners. I'm also keeping the call in the same spot so _itemData is filled before any message arrives. The 1-based position logic stays as it is. Any matching RemoveListener calls elsewhere still need a look to confirm they register the same names. GlobalVars gets the same inline-loop and naming cleanup. A quick check should confirm that "AskDesc" still reaches GetDesc exactly once.